The hero item card works out the attack-plus and defence-plus option values with the same divide-by-table logic written out twice, inline in the option loop. This copied logic can drift from the shared calculation. Both labels should use one consistent calculation, with no visible change in the values.

Right now, for each option slot, the loop looks up the OptionTableData for table.OptionType[i]. For kATTACK_PLUS or kDEFENCE_PLUS it takes table.GetOptionPointWithType(type, info.enchant) and divides by optionTable.Divide_1 when both are positive. Otherwise it sets the value to 0. The two branches differ only in the enum and the target variable. That looked-up type always equals the branch's enum, so the lookup adds nothing beyond the type itself. I plan to call GetDividedOptionPoint(info, type) in each branch and drop the per-iteration OptionTable lookup.

Before I switch, I need to check that this helper returns exactly what the inline code returns. It takes info, not table, so it probably derives the item table from info itself. That table has to be the same one used here. It also has to use info.enchant, keep the same integer division, and return 0 when the point or Divide_1 is not positive. A test should fix the attack and defence label values across several enchant levels, including the case where Divide_1 is 0.